The plane controller script keeps a float field called `temp` that carries real meaning: in the weave paths it holds the last sideways speed, and in another path it holds the forward speed at the moment of death. The cosine reused across the weave paths is called `_tempCos`. The visibility check also declares a local `temp` that hides the field. Every reader has to reverse-engineer what these names mean, and the shadowing invites mistakes. The names should say what the values are, and plane behaviour must stay exactly the same.

In this controller, the private float `temp` is written inside the movement branches and read later. In the first weave branch it is set to -10 times the weave cosine each frame. After `leaveTime` it becomes the sideways exit velocity, and after death it is the x drift in the falling translate. In the branch that rotates and then accelerates along its forward vector, `temp` holds the current forward speed: 10, then the shrinking factor over the 5–7 s window, the ramp over 7–8 s, and 50 over 8–13 s. In that branch's death tumble it is incremented by 0.2 each frame and used as forward speed. Several other death paths also feed `temp` into the x component of their falling translate. In every case it is the most recent speed the plane was moving at, so `lastSpeed` describes it in all of these uses.

`_tempCos` is the cosine of the weave phase. One branch computes it from `time / 1.5f`, and the two side-entry branches compute it from `(createTime - 5) / 1.5f`. It drives both the sideways translate and the bank angle in the Lerp toward the target rotation. `_weaveCos` says exactly that. I keep it as a field instead of turning it into a local in each branch. That would be a tidier scope, but the rename is about naming, and I don't want to change where state lives in the same step.

The visibility check, the method that calls `CancelInvoke("countTime")`, declares a local `Vector3 temp` from `WorldToScreenPoint`. It compiles because the local shadows the float field, but a reader can easily confuse the two, and it would get worse once the field had a meaningful name. I rename the local to `screenPoint`. The same method writes `this.time = 0.01f`, and `this.` is only needed where something is shadowed. `time` isn't shadowed there, so I drop the qualifier to match how `time` is used elsewhere in the file.

This has to be a pure rename. Every read and write of the old field has to move to the new name, including the compound assignment `lastSpeed += 0.2f` inside the translate argument. None of the arithmetic, constants, comparisons or timings change. I'm also updating the comments that refer to `temp` by name. The comments above the weave branch, the 5–7 s window and the death tumble would otherwise point at an identifier that no longer exists. Both fields are private and have no attribute on their declarations, so they are probably not serialized by the engine and no scene or prefab data depends on the old names. Still, I should check the project for any reflection or string lookups of these names before I'm sure. The string in `CancelInvoke("countTime")` names a method, not one of these fields, so it stays as is.

A few branches read the field in their death path without writing it in their own live path. There it keeps whatever value was last assigned, or the default zero. The rename keeps that exactly as it is. Questions about those values, and about the per-frame `G += 0.2f` growth, belong to a separate change and not to a naming cleanup.

For verification, the main thing is that the project compiles with no remaining reference to the old field name and no new shadowing warning. A behavioural test should pin down that, for a fixed sequence of delta times, each plane type produces the same positions and rotations as before. That means during the weave, after `leaveTime`, and through the death fall. The visibility check should also still cancel polling and set `time` to 0.01 once the screen point lands inside the width and below the top 75 pixels.